The form's bulk print/export handler no longer builds. It still refers to controls, fields, methods and enum members by names the rest of the form and the document API do not use. It also imports a text-editor document namespace it doesn't need. The handler should work with the form as it now stands. It should run through the invoice grid, then the archive grid, saving text and/or PDF files over FTP or SharePoint based on the radio-button choice, with progress, button state and tab locking as before. Until this is fixed, the form cannot be compiled or used.

The handler works in two passes. It forces the tab control to index 0 and disables it. It selects every row of the first grid, locks the print button with "Wait...", and sizes the progress bar to the row count. For each row it builds a year/month path and a file type from a cell value and the date. Then, depending on the radio buttons, it saves a txt and/or a pdf. Under FTP it calls a synchronous save with host, user and password fields. Under SharePoint it awaits an async transfer whose direction comes from the tab's SelectedIndex. It then switches to tab 1 and repeats over the second grid. A finally block re-enables the button, restores its "Print" text and unlocks the tabs.

The trouble is naming, not logic. The handler uses tabcontrol1, dgvSFiles, dgvGenerate, cmdPrintPDF, pborder, rbAll/rbText/rbPdf, storageHost/User/Password, SaveDocument and TransferDocumentAsync. It also uses fully qualified Upload/Download and SaveOnly/ReportAndSave enum members. The sibling handlers in the same partial class use tabControl, dgvInvoices, dgvArchive, DownloadDocument with sourceHost/sourceUser/sourcePassword, GetInvoiceDocumentAsync, DocumentDirection.Incoming/Outgoing, and DocumentOutputType.Pdf. So this file is out of step with the members that actually exist. The ICSharpCode.TextEditorEx.Document import serves nothing here and can go.

I'll rename in place rather than add shims or aliases that map the old names onto the new members. Aliases would keep two vocabularies alive in one form, and the other handlers have already settled on the new one. The mapping needs care:
- tabControl for the tab control, dgvInvoices for the first grid and dgvArchive for the second.
- button1 for the print button and progressBar for the progress bar.
- radioButton4 for "all", radioButton5 for text and radioButton6 for pdf. These designer names are unclear, and I should still confirm them against the designer file.
- For direction, index 0 maps to Incoming and anything else to Outgoing.
- The txt branch uses DocumentOutputType.Xml and the pdf branch uses DocumentOutputType.Pdf.

The file already imports Renvobex.Bellavex.SydaBex.Api, so the enums can be written unqualified. I should check that nothing else in scope defines a conflicting DocumentDirection.

I keep each call's argument order and flag values exactly as they are, including which calls pass isClosedFund and which pass false. Whether those are right is a separate question, and mixing it into a rename would hide it. I also leave storageMode, the "Wait..." and "Print" texts, and the ordering of progress bar Value and Maximum untouched. The existing comments still speak of "Upload" and "Download". They may deserve a later wording pass to say Incoming and Outgoing, but they describe the same index rule.

There are some edge cases to watch. DownloadDocument is called elsewhere with a bool as its fifth argument, named IseARsiv. Here it gets eight arguments, so an overload with path, type, extension and flag probably needs to exist; I need to verify that. GetInvoiceDocumentAsync must also accept the seven-argument form with path, type and extension. If the second grid is empty, Maximum becomes 0 after Value is reset, which is fine. A throw part-way through still lands in finally and unlocks the UI.

For testing, the first bar is a clean build of the form. Beyond that, a run in SharePoint mode should confirm that the first grid's transfers go out as Incoming and the archive grid's as Outgoing. Each radio choice should produce only the expected extensions. The progress bar should end at each grid's row count. The button and tabs should come back enabled whether or not an exception occurs.